In HelpControl, GetCurrentPage tracks its running minimum in a variable called "minbox", which does not say what it holds. It should be named for what it is, the smallest horizontal distance found so far, so the page-selection logic reads clearly. Behaviour must not change.

GetCurrentPage starts with the absolute x position of helpPages[0] and walks the rest of helpPages. Whenever a page sits closer to x = 0, it records that index as shownPage and updates the running minimum. The logic is fine, but "minbox" is unclear, so a reader has to work out that it is a distance to the centre. Renaming it to minDistance makes the intent obvious. I am only changing the name, not restructuring the loop or pulling out a helper for Mathf.Abs(position.x), because the goal here is readability with zero behavioural risk.

The comparison stays a strict greater-than. On a tie the earlier page keeps winning, exactly as now. The variable is local to the method, so nothing else references it. Nearby, in IsRendering, there is an unused GetComponent lookup that can also go. Any test should confirm that the page nearest x = 0 is still the one returned, and that the lower index still wins on a tie.